Looking up the model item for a control fails when the designer root has no Children property, for example a Window or UserControl whose content is a panel. The lookup should still find controls placed inside that content item rather than failing.

Right now the lookup returns modelService.Root in one early case. Otherwise it indexes modelService.Root.Properties["Children"].Collection directly, then checks the root's direct children before recursing. That assumes every root is a panel-like item. A root such as a Window keeps its layout element in a content property instead, so the "Children" indexer fails, probably with an exception, before any search starts. I'll use Properties.Find("Children"), which returns null instead of failing. If the root has none and Root.Content.Value is set, I fall back to that content item. I return the content item itself when its current value is the requested item, and otherwise take its Children.

When neither level has a Children collection, for example content that is a single non-panel control, I return null. That matches a not-found result instead of crashing. I only go one level into content. Nested content wrappers are not handled, and I won't claim they are. Tests should cover a panel root, which must behave as before. They should also cover a Window root with a Grid child, checking that a button in the Grid is found, that asking for the Grid returns the content item, and that a content-less root returns null.